The data-access code that reads the calendar and deviation rows still spells out `(int?) null` in the conditional that turns a DBNull column into an empty nullable schema number. The language version in use no longer needs that cast, so it only adds noise. The cleanup should leave behaviour exactly as it is. The same kind of redundant cast is being tidied across the solution.

In the calendar loop, `schemaNrProd` comes from `kalenderDataReader[4]`. In the deviation loop it comes from `avvikReader[3]`. Both use a conditional that yields `(int?) null` when the column is DBNull and `Convert.ToInt32(...)` otherwise. The cast was once needed to give both branches a common type. Because the variable is declared explicitly as `int?`, target-typed conditional expressions let the compiler infer that type from the declaration, so the cast can simply go. I keep the explicit `int?` declaration and do not switch to `var`, since that would remove the target type and the expression would stop compiling. Nothing else in these loops changes: `schemaNrMuster`, the date keys and the dictionary checks stay as they are.

The same cleanup applies in other places: nullable long returns, object-typed parameters mixing a value with DBNull.Value, and casts to a type the variable already has. Where a conditional feeds a method argument, overload resolution probably still picks the same overload, but that needs a look. A test should pin down that a DBNull in those columns still gives a null `schemaNrProd`, and that a numeric value still comes through unchanged.